The Plugin class uses placeholder local names that say nothing about what they hold. The second settings tab is called tab2. The boolean results of duplicating a hall and of copying prices are both called checkip3, in two separate handlers. Someone reading or debugging the QSRA tab setup or the duplication flows cannot tell from these names what is being checked. Give these locals descriptive names that match their purpose, with no change in behaviour, messages or control layout, so the code is easier to follow and maintain.

Right now the tab setup method creates an XtraTabPage titled "Gestione QSRA", stores it in tab2, and adds two controls to it: the "Destinazione QSR: " label and the DbSearchComboBox that fills from QSRA_DESTINATIONS. In the hall duplication handler, Duplica.DuplicaSala(record, tCodiceDuplicaSala.Text) returns a bool stored in checkip3. If it is false, the handler shows the error and returns before any tables are copied. The price copy handler reuses the same name checkip3 for the result of Duplica.DuplicaPrezzi. That reuse is legal because the two are in different methods, but it misleads a reader. The name is unclear, and nothing suggests it has anything to do with an IP check.

The fix is a pure rename of locals. I'll call the tab qsraTab, after its title and the existing comment about the QSR destination. The hall result becomes hallDuplicated and the price result becomes pricesCopied, so each if (!x) reads as the failure condition it guards. I'll keep these as plain renames and not fold each call into the if condition. Keeping the named local keeps the diff minimal, and the comments above each call still read naturally against a named result.

Edge cases are few. I need to update every reference to tab2 in that method: the TabPages.Add call and both Controls.Add calls. The new names must not collide with any existing field or local in those scopes, which I should check in the surrounding class. The message strings, including the existing "Ducplicazione" spelling, stay exactly as they are, because this is not a text change. The argument order for DuplicaPrezzi, source first and then the loaded list's code, also stays the same.

Nothing outside these methods should need to change, since the names are all locals. Tests need only confirm behaviour is unchanged. The QSRA tab still appears with the label and combo on it. A failed DuplicaSala still stops before tables are copied. A failed DuplicaPrezzi still shows "Errore copia prezzi" and returns. A clean build is the main check.